The extra character in the lobby does nothing when a player taps it. Tapping its body should play one of its hit reactions and then return it to idle. Taps during the reaction should not register again, so the lobby feels alive without the character getting stuck.

The lobby test today clicks through the options and back buttons but never touches the extra character. The character needs something tappable, so I'm putting a CharacterController on its "Bip01 Pelvis" bone. I'm taking its height, radius, slope limit and step offset from a new LobbyConfig, not hard-coding them in the lobby script, so the shipped values live in one place. DummyHelper, which is reached through DataHelper, finds the pelvis by name anywhere under the model. That way I don't depend on a fixed path through the bone hierarchy. If the model has no such dummy, the helper returns null and the setup has to skip wiring the tap.

On a tap, the Animator should jump to one of the five EXTRA_HIT states, picked at random. The controller gets disabled so repeat taps are ignored while a hit plays. Once the character is back in IDLE_STATE, the controller is enabled again. The test should pin down the collider height from config, a current state hash that falls among the five hit states, and the disabled controller right after the click. It should also wait, with a 3000 timeout in RunUntil, for the controller to re-enable and the state to read idle.